Many test classes copy the same setup and teardown. Setup starts a new game, taps through the agreement and title into the game scene, and teardown resets the player loop and stops the server. When these steps change, every copy must be edited. Each should be one shared step, so tests stay short and consistent.

The TutorialTests step test begins its first play with a fixed sequence: Harness.New, Harness.Start(true), then a Run of taps on AgreeButton and StartButton with waits. DialogTests, OrderShopTests and FieldTests run the same sequence in their constructors. Nearly every test class, this one included, calls PlayerLoop.Reset followed by Harness.StopServer in its Dispose. I'll add two helpers on Harness, one for the first play and one that ends the game and its server, and have every class call them. Each helper keeps the original order of its steps.

A base test class is another option, but the classes differ. TutorialTests plays through inside a single test rather than the constructor, and FieldTests seeds Random after setup. Plain helper calls leave those spots as they are. Each class's extra teardown stays where it is, such as the TutorialTests flags or the FieldTests island move. The existing tests still passing is the check.